The result classes in the PosLinkVouchersReference namespace are empty shells. Issuing a voucher, using a voucher or running a service test therefore gives callers nothing to read: no error flag, message, voucher number, code, expiry date or service status. Callers need to read those outcomes.

Today cOnIssueMultiVoucherResult, cOnIssueVoucherResult2, cOnUseVoucherResult and cServiceTestResult in PosLinkVouchersReference are declared but have no members. Any code that inspects a voucher result has nothing to bind to, and whatever the service returns has nowhere to land. I am filling these classes in with public fields, using the same m_ prefix style as the other service reference namespaces, such as the GiftCard, Ledger and WebOrders result classes. Plain public fields keep these as simple data holders, matching those classes, so I prefer them over properties or a shared base class.

The cServiceTestResult shape should match the other namespaces' copies. One odd point: m_eLocationError is fully qualified to SoapApis.EposDataImport.eNumErrorStatus, while m_eCompanyError uses an unqualified eNumErrorStatus. I keep that as it is, but I still need to check which enum the unqualified name resolves to here. cOnIssueVoucherResult and cSetUpdateDateResult stay empty for now. A test should confirm that each field carries the expected name and type, and that callers reading m_bError, m_szError and m_lVoucherNo compile.